When alternative routes are requested, each new pass adds exception paths for every earlier route again. With altRoutes = 2, route 0 ends up excluded twice. The exception list should hold each previously found route exactly once, so alternatives are computed against a clean set of exclusions.

In the alternative-route loop, when q > 0 the inner loop runs i from 0 to q - 1 and appends a new ExceptionPath to exc for each earlier route. But exc is never cleared between passes. Entries from earlier passes stay in it, and each new pass adds all earlier routes again. The current comment already spells this out: pass 1 adds route 0, pass 2 adds routes 0 and 1, so route 0 appears twice. The duplicates probably do no harm to the result, but they bloat the request and misrepresent the intent.

Clearing exc at the top of each pass would also work. Since the list is cumulative, though, the simpler fix is to start the inner loop at q - 1. Each pass then adds only the route found just before it. For q = 1 this matches what happens today, because i = 0 is still the only index. I also update the comment so it matches the new behaviour. A test with altRoutes of 2 or more should check that exc holds exactly one entry per earlier route, with no repeats. I still need to check whether anything else reads exc and relies on its length.